GetZTKReqData builds and sends its own HTTP request: method, JSON content type, optional Bearer header, body writing and response reading. The class already has a helper, GetReqStream, that opens a request stream from the same url, param, method and token. Keeping two copies of this plumbing invites drift. The wanted outcome is one request path, with GetZTKReqData keeping only its UTF-8 reading and returning an empty string when no response is available.

At present GetZTKReqData creates an HttpWebRequest and sets the method and "application/json" content type. It adds an "Authorization: Bearer" header when the token is non-empty and writes param as UTF-8 when it is non-empty. It then reads the response. If GetResponse throws a WebException that carries a response, it reads that error body, because the subject database reports errors as JSON with a message. Any other exception is logged through LogHelper.WriteLog and turns into "". Most of this is the same work GetReqStream is called with url, param, reqMethod and token to do.

I will have GetZTKReqData call GetReqStream, return "" when the stream is null, and otherwise read it to the end as UTF-8 inside a using. The outer try/catch and the log call go away, so an exception raised while reading now reaches the caller. I still need to check that GetReqStream handles method, content type, header and body the same way. I also need to check what it does on an error status. The old code returned the error JSON, and the documented contract becomes "empty string on failure", so any caller that reads the token "message" from an error reply needs checking.

I am also dropping the defaults on reqMethod and token. Every call site then has to pass them, and I need to confirm that each one compiles and passes what it meant before. A test should cover a successful JSON reply, a null stream giving "", and what comes back on a server error status.